Several test classes each carry their own copy of the code that starts a gameplay stage the way the stage map does, and of a frame-stepping wait loop. The copies have already drifted apart in order and detail. The tests should share a single definition, so that stage start-up behaves the same everywhere and only needs fixing in one place.

This test class has a private StartStage. It loads general save data, sets CurrentDifficulty, writes SelectedStage to PlayerPrefs, loads GameplayScene and steps once. It also has a private RunUntil, which steps up to seconds×60 frames and stops early when the condition holds. BossTests has the same loader under the name LoadStage, with the statements in a different order. Another test class repeats RunUntil and builds its own stage start on top of extra save setup. The three copies can fall out of step without anyone noticing.

I'm moving StartStage and RunUntil into the GameTest base as protected static methods and deleting the private copies here. Calls in this class then resolve to the inherited versions, with unchanged parameters and behaviour, so no call site should need editing. BossTests renames its calls to StartStage. The richer class keeps its own StartStage for equipment, lives and similar settings, saves the data, seeds Random, and then calls GameTest.StartStage explicitly, because its own method hides the base one. I still need to check that no other test class declares a clashing StartStage or RunUntil. The existing stage and boss tests should pass unchanged, which shows the shared path behaves the same as the old copies.